The integration test that posts an answered inquiry to the alert inquiries endpoint no longer works with the current avapi_inquiry table, because the test cannot get back the id of the inquiry row it seeds. The test should seed its row, reliably find that row's id, and then check that the stored status becomes "answered" and that the question is linked to the inquiry.

Right now the test inserts an inquiry with status N'open' and reads its id from scope_identity(). That only works while the id is produced by an identity column in the same scope. I'm told the table changed elsewhere, probably so that the id comes from a default, sequence or trigger, or is no longer an identity column at all. In that case scope_identity() returns NULL and Convert.ToInt64 fails. Reading the id from a follow-up SELECT would need something unique to match on. So I seed the row with a status equal to the random "question …" text, which is already unique per run, and select the id by that status in the same command. That ties the lookup to this test's row even when other rows exist.

I also pass the id to the status check as a string. My guess is that the id column is now character-typed, and a bigint parameter would force an implicit conversion on the column. I still need to confirm this against the schema change. The test should still pin down that the response is 201 Created, that the row's status is "answered", and that the question row's inquiry_id points at the seeded inquiry.